The strongly-typed resource accessors in the PelnoZo._Labels.Labels class are written in a needlessly roundabout way. Every byte[] image property first stores the result of ResourceManager.GetObject in a temporary object variable and only then casts it. The lazy ResourceManager getter does the same thing with a throwaway local. This pattern repeats across every *_Img property in several partial files, and it makes a large class noisier to read and review. I want these accessors reduced to direct expressions, with exactly the same resource names, cultures, return types and behavior.

Today each image property on Labels, such as AbortSend_Img, Account_Img, Barcode_Img or CancelTicket_Img, has a getter that calls ResourceManager.GetObject with the resource's own name and resourceCulture. The getter puts the result in a local named obj and then returns ((byte[])(obj)). The static ResourceManager property checks resourceMan against null with object.ReferenceEquals. When it is null, it builds a new ResourceManager for "PelnoZo._Labels.Labels" from typeof(Labels).Assembly, assigns it to a local temp, copies temp into resourceMan, and returns resourceMan.

Nothing here is broken. The need is readability. The temporaries add one line per accessor and carry no meaning, and the class is split across several partial files with dozens of these properties. Collapsing each getter to a single return of a cast expression removes that noise, and it keeps every real difference between properties, which is only the resource key string.

The behavior stays identical. An explicit (byte[]) cast on the GetObject result behaves the same whether or not it passes through a local first. A null result still yields null, and a non-byte[] object still throws InvalidCastException at the same point. For the ResourceManager getter, assigning the new instance straight to resourceMan instead of through temp doesn't change the lazy-initialization semantics: the check and the unsynchronized assignment both stay as they were. I am deliberately not turning this into Lazy<T> or adding locking. That would be a behavioral change, and it is out of scope for a cosmetic cleanup. I am also leaving the cast as a direct cast rather than "as byte[]", because "as" would silently swallow a type mismatch that currently surfaces as an exception.

The edge case I care about most is the key strings. Each property must keep passing exactly its current name, including the odd ones like _2_Pulsante_CX_2_B, the lowercase itemlists_img, and the misspelled Previus_Img. Those names must match entries in the resource file. I won't "fix" any of them, since callers and the .resx depend on them. I also need to keep the existing XML doc comments and the resourceCulture argument untouched.

The same rewrite has to be applied to every partial file of Labels that contains these byte[] accessors, covering the Customers/Daily/Delete group, the Import/Item group and the Point/Pre/Price group. It should also reach any remaining ones I haven't checked yet, so the style is uniform. String accessors probably already use a direct return and need no change, but I'll skim them. If these files are ever regenerated by tooling, the verbose form may come back, so it's worth checking whether the project regenerates them on build.

For tests, the useful pin is a reflection-driven check over the Labels class. It should enumerate every public static byte[] property, invoke it, and assert that it returns a non-null array for the neutral culture. That catches any key typo introduced while editing. A second assertion should check that repeated reads of Labels.ResourceManager return the same instance, which confirms the lazy caching still holds after the getter is simplified.